The checklist table source gives the hosting screen no way to learn when an item is checked or unchecked, and no way to supply the value shown for a step. Because of this, the screen cannot enable Done once every item is checked. The source needs to report check changes back to the screen that owns it and let that screen decide how each step's value is displayed.

Right now CustomerTableViewSource has only a parameterless constructor and a write-only CheckItemGroups setter that stores the groups. It keeps no reference to the controller that owns it and exposes no hook for changes, so the controller's StatusCheckChanged and GetStepValue methods have nothing to attach to. I plan to add a constructor that takes the controller and a customView flag and chains to the existing one. I will also add two settable delegates: an Action<CheckItem> for check changes and a Func<CheckItem, string> for step values. Delegate properties suit a single owner better than a new event, and they match how the controller's methods take a CheckItem.

When groups are assigned, I will subscribe to each item's own CheckStatusChanged and forward the sender as a CheckItem. The forwarder reads the delegate when the item fires, so the delegate can be set before or after the groups. A null groups list has to be tolerated. Assigning groups more than once piles up handlers, and I should keep that in mind. The test should check that after the groups are assigned, setting IsChecked on an item calls the delegate with that same instance.